The status-bar code that shows the results filter mode in the main form refers to the results filter values by names that no longer match the shared enumeration, so the form will not build. The status bar should keep labelling "view all", "pass only" and "fail only" correctly while using the enumeration's current member names.

UpdateResultsFilterMode_StatusBar switches on ResultsOptionsSettings.ResultsFilter and sets ToolStripStatusLabel_ResultsFilterMode to the "RESULTS_FILTER" prefix plus VIEW_ALL_DATA, VIEW_PASS_ONLY or VIEW_FAIL_ONLY. It matches against e_VIEW_ALL, e_VIEW_PASS_ONLY and e_VIEW_FAIL_ONLY. Other places that read the same property, such as the report engine, the results options dialog and CMainGALROREN, each use their own set of names for these members. The enumeration now names them SHOW_ALL_RESULTS, SHOW_PASSED_RESULTS and SHOW_FAILED_RESULTS, and those callers are moving to these names too. I will map each case to the matching member and leave the label text and string keys as they are.

Any other filter value still leaves the label unchanged, as the comment says. I won't add an Else branch, because the sibling Select in the other frmMain part behaves the same way. The remaining uses of the old member names across the project still need a check. A test should set each of the three filters and assert the exact label text that results.